When a player joins the jackpot pool during its ending phase, the draw can start twice, with two "Startowanie jackpota!" announcements. The displayed win chances are also rounded to whole percents when two decimal places are intended. Joining late should produce exactly one draw, and chances should show two decimals.

In the ending-phase coroutine, after waiting one second, the code checks whether fewer than 25 skins are in the pool. If so, it tops up with bots and starts a draw through startJackpot. That check ignores whether the player has already joined. The joining path probably starts a draw of its own, so a late join can lead to a second start. I'll add a !joined condition to the check so this branch only fills and starts the pool when the player hasn't joined. I'd still like to confirm that the join path handles filling to 25 and that joined is set before this point.

The chance calculation rounds first and then multiplies and divides by 100, which does nothing, so the result is a whole-number percent. Rounding chance times 100 and then dividing by 100 gives two decimals. JackpotDraw's getChanceForBot has the same formula and needs the same fix. A test should pin down that joining in the ending phase logs "Startowanie jackpota!" exactly once.